The slider bar's drawing and hit-testing code is hard to read and maintain. Locals are all called `num`, so it is unclear which value is a pixel position, a line height or a hit-band size. The vertical hit tolerance is written as a bare `5` that only a comment ties to `SliderVerticalHitTolerance`, so changing the named value would silently leave the hit area behind. The slider's thumb code has the same problems. I want this code to state what it means and to take its tolerances from their named sources. Drawing, hit areas and drag behaviour must stay exactly as they are.

`GetInPosition` and `GetOutPosition` each start from a bar edge, left for in and right for out. When the marker's `Use` is set, or `forceUse` is passed, they map the marker's `Position` into pixels. The mapping takes the offset from `StartVisiblePosition` (defaulting to zero) and divides it by `VisibleDuration`. The local holding that result is called `num`, although it is plainly an x coordinate. In `Draw`, another `num` is the y coordinate of the clip line. It sits above the middle by half the active stroke plus half the clip stroke. In `HitTest`, a third `num` is the half-height of the band around `MidY` that counts as inside. That band is built from `Styles.SliderPaintActive.StrokeWidth / 2f + 5f`.

The real hazard is that `5f`. The comment next to it admits it is meant to equal `SliderVerticalHitTolerance`, but nothing enforces that. If someone tunes the named tolerance, the hit band in `HitTest` stays at 5. The three `num` names are only a readability cost, but they make the geometry harder to check than it needs to be.

I plan to rename the locals by meaning: `position` in the two marker helpers, `clipLineY` in `Draw`, and `halfBandHeight` in `HitTest`. I will also replace the literal with `SliderVerticalHitTolerance`, which should make the comment's "matches" caveat unnecessary. I considered pulling the shared pixel-mapping expression in the two helpers into one method. The differing starting edge and the `+=` versus `=` forms would make that a structural change rather than a rename, so I am leaving that shape alone. The non-short-circuit `|` stays as is. It has no side effects here, and the comment already explains it.

The thumb shape gets the same treatment. Its `NudgePosition` locals become `offset`, `nudgedOffset`, `clampedOffset`, `duration` and `position`. The `7.5f` radius, used both for drawing and for the strict less-than hit test, becomes a single named radius. Its visibility check uses `ThumbVisibilityEpsilon` instead of a literal `1f`. I am also dropping the `(double)` casts in that visibility comparison. The values are already floats, and widening a float to double is exact, so the comparison outcome is unchanged.

Behaviour preservation hinges on the constants. I still need to confirm that `SliderVerticalHitTolerance` really has the value 5 and a type that adds cleanly to a float. The same check applies to `ThumbVisibilityEpsilon` at 1, and the new radius must be 7.5. If any differ, this stops being a pure refactor. Everything else is renames, including the `vm[markerType]` lookups, the `GetValueOrDefault` on `StartVisiblePosition`, the clamp to 0 and `Width`, and the 0 to `Duration` guard before setting `DraggedPosition`.

A test should pin down the hit band. A point at `MidY` plus or minus half the active stroke plus the tolerance, just inside, is `Inside`. A point just beyond that is `None`. Points left of `Left` or right of `Right` also miss. For the thumb, a point slightly under the radius from the centre hits, and one at or beyond it misses. `NudgePosition` past either end should return the clamped pixel change. Marker positions with `Use` false should still put the in line at the left edge and the out line at the right edge, unless `forceUse` is passed.